When a user types a plain number such as "2" or "1.5" into a time field that uses this converter without the TotalHours parameter, it is read as a time span, often days, not as hours. Plain numbers should always mean hours, and time text such as "1:30" should still work.

Right now ConvertBack handles the TotalHours case first. Otherwise it tries TimeSpan.TryParse with the given culture before double.TryParse. A bare integer or a value like "1.5" is valid time span text, so it never reaches the hours fallback. The doc comment even warns that hour values must be unambiguous. That is a trap for anyone entering hours. I'll move the double.TryParse check ahead of the TimeSpan parse. Text with colons, such as "1:30", fails the number parse and still falls through to TimeSpan.TryParse, and anything unparseable still returns 0. I'll rewrite the summary to match the new order.

The Hid converter has the same ordering, so it gets the same swap. The fallback double.TryParse uses the current culture rather than the culture argument. In cultures where "." groups thousands, "1.5" may come out as a different number, which needs a look. Tests should pin "2" to 2 hours in milliseconds, "1:30" to 90 minutes, and garbage to 0.